When a minor skill is selected with the gamepad, its tooltip should sit at the override anchor. Today it often stays wherever it was last, because the placement only runs while a camera happens to be rendering. It should follow the anchor reliably in every frame.

When posOverride is set, the tooltip position comes from projecting overrideAnchor through Camera.current. It then converts that point into canvas-local space with myCanvas.worldCamera. Camera.current is only non-null during rendering callbacks. So in an ordinary update the guard fails and the tooltip keeps its previous position. Mixing two cameras is also odd: the screen point and the conversion back should come from the same camera. I'll use myCanvas.worldCamera for both the null check and WorldToScreenPoint. That is the camera that draws the canvas, and it keeps the round trip consistent. If the canvas has no camera, the tooltip still stays put rather than throwing.

The scene setup needs to give MinorSkillManager a canvas whose worldCamera is the scene's camera. Otherwise the new guard never passes. A test should set the anchor to a known position, such as 300,-40,0, and select DashSkill with the pad. It should then assert that the tooltip's transform position matches the anchor.